On the purchase order screen, two things go wrong. First, the "print copy" checkbox can show the wrong state: it is set from the printer settings when the screen opens, but those settings may not have loaded yet, so the default value is shown instead of the saved one. Second, when an order has two lines for the same product (for example, the same item in different units), editing the second line by swiping updates the first line instead. Each edit should change only the line the user swiped.

The view model's constructor starts LoadSettings through Task.Run and discards the task. Until that task finishes, StoreSettings and PrinterSettings keep their default instances. InitializeAsync sets IsChecked from PrinterSettings.IsEnablePrintCopy, so the checkbox depends on whether the load happens to win the race. The simplest fix is to keep the task in a readonly field and await it in InitializeAsync, right after App.IsOrderCompleted is reset. Loading settings synchronously in the constructor would block, and re-setting IsChecked later from a callback would scatter the logic. Awaiting keeps the constructor non-blocking and guarantees loaded values when the screen initializes. One catch: if LoadSettings throws, the await in InitializeAsync now surfaces the exception where it was silently dropped before. I probably need to check how LoadSettings handles its own failures.

The edit popup's close handler finds the line to update with ProductInPurchaseOrders.FirstOrDefault(x => x.Id == updatedItem.Id). Lines are keyed by product Id, but the same product can appear twice with different UnitId values, so the first match takes the edit. The handler already has selectedItem, the swiped line. Using it directly targets the right object without inventing a composite key (Id plus unit), which could still collide. The existing null check stays as a guard.

A test should navigate to the screen with two lines sharing an Id but differing in unit and set ItemIndex to 1. It then opens the update popup, changes the quantity to 4 and triggers Ok, and asserts that the quantities become 1 and 4. Alongside it, I'm covering the stock-in name sorting and the refresh spinner being cleared, which change at the same time.